The scene builder lays out LV_3_1 with its switch-driven mover starting at x 4, z 6, which is not where the level calls for it. It should start two units further along x, at x 6, z 6, with its speed, yoyo loop and path unchanged. Drivers of the built scene rely on this level behaving as designed, so the mover has to be where the level expects it. While in the builder, a few spots are wordier than they need to be and should read plainly, without changing what gets built.

In LV_3_1 the builder places a switch at z 5, then a wall named "Mover" through Wall(lv, "Mover", 4, 6, 1). It gives that wall a MoveWithPath that waits for the switch, moves at speed 2, loops yoyo and follows the points (2, 0, 0) and (0, 0, 2). There is also a car prefab on a forward path and a zombie to catch at (2, 8). The fix is to move the mover's start from x 4 to x 6 and keep its row, the path, the speed and the activation as they are. I read the fourth argument of Wall as the z row, as it is for the switch. I still need to check how MoveWithPath applies its path points, absolute or relative to the start, because that decides where the mover goes once the switch is on. I also need to check that from x 6 its yoyo does not run into the switch, the gate or the zombie spot. A test should drive LV_3_1 and pin this down: step on the switch and confirm the mover starts and the zombie can still be reached.

The other edits should keep behaviour the same. In the coat list, the Select lambda stores the CoatData from Set in a local and returns it on the next line. Returning the Set call directly says the same thing. In the blank filler, the branch for empty collections checks that the element type is GameObject or is assignable to Object. GameObject is itself an Object, so the first half adds nothing, and dropping it leaves exactly the same cases filled with generated items.

Serialized decides which fields count as ones Unity would keep: public or marked SerializeField, not NotSerialized, and not readonly. Today the NotSerialized test reads the FieldAttributes bit flag. I want it in the same form as the SerializeField test, asking whether NonSerializedAttribute is defined on the field. NonSerialized is a pseudo-attribute that the compiler turns into that flag, and runtimes normally report it back through IsDefined, so the result should match. That is the edge case to check: a field marked [NonSerialized] must still be skipped under the runtime this builder uses. Otherwise the filler would start writing blanks into fields Unity never saves. I keep the IsInitOnly check and the public-or-SerializeField test as they are.

I considered moving the level through the path points instead, shifting them by two on x. That would change the mover's travel as well as where it starts, and the path is what the level describes. Changing only the start position is the smaller and clearer move.

Beyond the level check, a quick run of the builder should show the coat list and the filled-in collections are the same as before. That confirms the tidying changed nothing. Other parts of the project are changing at the same time, such as command output and the level timer on a win. This file does not need to follow them.